Several names in the project are misspelled or misleading, and that makes the code harder to read and search. In the RectTransform extension helpers, the width calculation labels its two sample points as top corners even though they sit at the rect's minimum y, which is its bottom edge. The height and world-rect helpers also use a misspelled local array name. The names should say what the values are, and the behaviour should not change.

GetWorldWidth transforms two local points into world space, one at (xMin, yMin) and one at (xMax, yMin), and returns the absolute difference of their x values. In a RectTransform's local rect, y grows upward, so yMin is the bottom edge. Calling the points topLeft and topRight is wrong and could lead someone to "fix" the y value. I am renaming them bottomLeft and bottomRight. Either edge gives the same width, so the result is unchanged. GetWorldHeight and GetWorldRect both fill a four-element array named worlCorners through GetWorldCorners. I am correcting that to worldCorners and keeping every index exactly as it is.

I am only renaming. I could rewrite GetWorldWidth to use GetWorldCorners like its neighbours, which would make the helpers consistent. But the summary comment warns that rotation shortens the result, and a rewrite risks changing rotated cases, which is outside a naming cleanup. The corner-order comments about bottom-left and the top and right edges still match the indices used, so they stay as they are.

This file is one part of a wider cleanup of misspelled identifiers such as InitialzieChilds, Positionate and IsHeaderInMoving. Those renames change call sites and tests elsewhere, so the project has to be searched for every caller. These helpers keep their public names. A test should check that GetWorldWidth, GetWorldHeight and GetWorldRect return the same values as before for an unrotated rect and for a rotated one.